When I load a new map image on the map selection page, it is added to the saved maps list, but the view keeps showing the previous image. Select and Remove then act on the new image instead of the one on screen. A loaded map should be shown straight away.

Today LoadMap copies the chosen image into the SavedMaps folder, builds a MapInfo from the saved path and adds it to SavedMapsList. It then sets MapIndex to the last entry. MapDisplayed and MapDisplayedText stay as they were. So the index points at the new map while the image and its name still belong to the old one. Select and Remove work from the index, so they act on an image the user cannot see.

The fix is to keep the three in step. After setting MapIndex, I also set MapDisplayed to customMap.ImagePath and MapDisplayedText to customMap.ImageFilename, so all three describe the same map. I only touch this branch and leave the rest of LoadMap alone, and I update its summary comment to match. A test should load an image and check that MapIndex is Count - 1. It should also check that MapDisplayed and MapDisplayedText equal the new entry's ImagePath and ImageFilename.